The DevExp Ixveren child-project editor keeps its project type in a field named `_project`. Several of its methods also handle a `ClientProject` parameter or variable called `project`, so the two names are easy to confuse. In `ValidateProcess`, for example, `project.ProjectID` sits right next to `_project.DirectoryName`. The field should be renamed so that its name says it is a `ClientProjectsTypes` value and not a client project instance. This is part of a wider naming cleanup in the updater UI. Behaviour must stay exactly the same, including the directory paths built from the Ixveren Service path and the type's `DirectoryName`.

Today the control resolves `ClientProjectsTypes.GetType(projectId)` once in the constructor and stores the result in the readonly field `_project`. Three places read that field: `EditValues`, which calls `SetDirectoryPath`; the method that builds a new `IxverenChildProject` from `_project.Id` and the combined directory; and the validation routine. All of them build the same `{ixverenService.DirectoryPath}\{DirectoryName}` path. The validation routine also takes a `ClientProject project` and checks `project.ProjectID` against `ClientProjectsTypes.PORTAL.Id`. As a result, `project` and `_project` appear a few lines apart and refer to different kinds of object. That is the readability problem I want to fix.

I'm renaming the field to `_projectType` rather than something like `_type` or `_clientProjectType`. It matches the class it holds and the `GetType` call that fills it, and it stays short in the interpolated path strings. I'm not changing the type, the readonly modifier or how it is initialised, so path building and the `Id` passed to `IxverenChildProject` stay identical. The field is private, so there are no outside callers. I should still search the partial class and any designer file for leftover `_project` references, because the build will catch them but a reflection-based lookup would not. Other files in the same cleanup rename unclear control names such as `barButtonItem1` and `btnUpdateProject2`. Those are separate edits and have no effect on this class.

This is a pure rename, so no new test logic is needed. Any existing test of this control should pass unchanged. The points worth pinning are that a created `IxverenChildProject` keeps the type's `Id` and gets the service directory joined with `DirectoryName`, and that `EditValues` sets the same path.